When a product's second OLED block is read back, the "FF" workaround for the first cell checks the first block's grid instead of its own. A second-block "FF" stays unchanged, while a stray "FF" in the first block wipes the second block's first cell. Each block should be judged only by its own value.

In the read path, after each byte goes into oled_1Txt[i], there is a temporary OLED DMDS fix. When i is 0 it replaces the first cell with "00" if the text is "FF". The condition tests oledTxt[0], though, which is the other block's box. It is probably a copy-paste slip from the first block's loop. The fix is to test oled_1Txt[0], the box being written, so the rule behaves the same in both blocks. I am not dropping or broadening the workaround. It stays limited to index 0 and to the exact text "FF".

The existing round-trip test seeds one grid, saves, zeroes the brightness box, loads, and asserts the other grid is entirely empty. That cannot catch the bug. I'll pre-fill the other grid's cell 0 with "FF" before the round trip. The test then pins that the cell still reads "FF", the remaining 53 cells are empty, and the loaded grid keeps its seeded cell 0, so the load no longer rewrites that cell based on the neighbouring grid.